The Forgot Password screen crashes in common situations. Tapping Submit before choosing a branch takes the app down. If no branches load, the screen throws instead of telling the user anything. Failures during the reset flow can leave the busy indicator spinning or give no feedback. Cancelling the verification-code prompt is treated as an error. The screen should never crash. Submitting without a branch should show a "Branch is required" alert. A failed branch load should say so and close the screen. Any reset error should show a message and clear the busy state. Cancelling should simply end the attempt.

Right now the branch subscription on `_branchStore.ItemsSubject` throws an exception from inside the subscriber when `Branches` is null or empty. Nothing catches it there, so it probably surfaces as an unhandled crash. `SubmitAction` reads `Branch.DataLogical` directly, so tapping Submit before a branch is picked throws a null reference. Nothing in `SubmitAction` catches anything either. Any exception from `DoesCustomerHaveEmailsAvailable`, `ResetPasswordAsync` or the register navigation skips `IsBusy = false` and leaves the screen stuck busy.

For the empty-branch case, I'll make the subscriber lambda async. It will clear `IsBusy`, show an alert through `BrilalinAlerts` and pop the modal, since the screen is useless without a branch. An async lambda passed to `Subscribe` is fire-and-forget, which is acceptable here because the body only does UI work and returns. In `SubmitAction` I'll check `Branch == null` first and show "Branch is required" before setting busy. That way the early return never touches `IsBusy`. The rest of the method goes into try/catch/finally. The catch logs with `ErrorLogger` and shows a generic "An error occurred while resetting your password." alert, and the finally always resets `IsBusy`. I prefer this to null-guarding each call, because errors can come from several awaited calls.

Inside the reset helper, the method whose catch logs and returns false should also alert the user, so that failure isn't silent. The helper whose bare catch currently returns false should rethrow instead. Otherwise a real failure is indistinguishable from "no emails available" and would wrongly route the user to registration. The rethrow now reaches the new catch in `SubmitAction`. In the verification-code switch, a null code probably means the user dismissed the prompt. Today that sets `_codeAttempts = 3` and throws. It should just return false and not be treated as exhausted attempts. The empty-string case still throws as before, and I'm leaving it alone. I still need to check what each caller does with that false return and with the newly propagated exceptions.

The UI test should open Forgot Password, tap Submit with no branch chosen, and answer the "Branch is required" alert with "Done". It should then assert that `app.Crashes` is empty before continuing with picking "Valley" and typing the customer id. That pins down the missing-branch path, which was the most reachable crash.